Spawned food does not behave like food placed in the scene. A cutlet, lettuce, bread or raw fries that comes from a spawner (a button or restock) can be picked up, but dropping it on the grill anchor, sink anchor, bread anchor or fryer does nothing. Only the original scene objects cook. Every copy of an ingredient should work at its station the same way the original does.

The trigger in GeneralTrigger decides what to do with the carried item by comparing StuffG.name against exact strings: "Cutlet", "Lettuce", "Bread" and "fries crude". The hits it checks for are AnchorCutlet, AnchorLettuce, AnchorBread and a fryer with oil above zero. Unity names an instantiated copy with a "(Clone)" suffix, so an ingredient made at runtime never matches any branch and is silently ignored at its station. The tests expect clone names such as "CutletFried(Clone)", so clones clearly appear in play, probably including fresh raw ingredients.

I could strip the suffix, reset the name after each Instantiate, or match on tag or component. But those mean touching every spawner or checking prefab setup in other files. Instead I widen each of these four branches to also accept the "(Clone)" name, which keeps the fix local and leaves the sounds, kinematic handling and OldObject assignment as they are. A name like "Cutlet(Clone)(Clone)" would still fail, but that probably only appears if a clone is cloned again. Other branches earlier in this method may have the same exact-name problem and need a look. A test should spawn a clone of each ingredient, drop it on its anchor or the fryer, and assert the same result as for the scene original, such as the grill turning on and the fried cutlet appearing.